Three tool paths misbehave. When a banner's image cannot be downloaded, the banner never closes and the next scene never loads, so a bad image link leaves the player stuck. A world smaller than one cell across does not map to a single cell, so its one cell does not map back to the expected position. Island planting leaves the last row and column of cells empty. All three should work, and tests should guard them.

In BannerLoader the coroutine waits with `while (!thisBanner.IsLoading) yield return LoadImage(thisBanner)`. IsLoading only turns true when the download gives a texture, so a missing image makes it retry forever. Then isShow is never set, the banner never closes and the next scene never comes. I want to try the load once and, if IsLoading is still false, call CloseBanner and break. That is better than a retry cap: a link that fails once will probably keep failing, and the player should not wait on it. The WWW object should also be disposed after each attempt. For the test, I clear IsLoading on every banner in BannerManager and add ".missing" to each imageURL. Then I load "Banner", run half a second and expect a PanelMenu. The failed download is probably logged, so ErrorCount should be exactly 1.

For WorldToCellPointCollection, the size of the world probably gets rounded down to zero cells when it is under one cell across. I still need to check FindvPoint and InitSize to be sure. The test uses two static objects at (0,0,0) and (100,0,100). A point at (90,0,90) should fall in the single cell, and GetPosition of that cell should return (100,0,100).

Island planting is probably off by one in its cell loop bounds, so the last row and column are skipped. The existing check keeps every planted object a Palm at y 1 within 40 of the origin in x. The new check also requires at least one planted object past 14 on x and one past 14 on z.